When Settings asks "Delete Remote Data?" and the user dismisses the Yes/No alert with the back key, the alert does not return cleanly to Settings. Back should act like "No": the alert closes, Settings stays open, and nothing is saved.

The alert activity builds an AlertDialog with positive and negative buttons. The negative button goes through NoClickedStub, which probably finishes the activity with a canceled result. Pressing back is different: it cancels the dialog without touching either button. Nothing listens for that cancel, so the alert activity stays in front with no dialog showing, and Settings never gets a result. The fix is to subscribe to the dialog's CancelEvent and call Finish() there. Finishing without setting a result should make Settings see it as canceled, the same as answering "No". I prefer this to making the dialog non-cancelable, because back is a normal way to say no.

The existing test covers "No" and "Yes". I'll add a back step to it: open the prompt again from Settings' "Save" menu, press back, and check that the screen still starts with "== Settings ==". Then the existing "Yes" step still has to save and return to the main menu.